The upgrade parameters give an upgrade process a loader for the previous product version's subsets. They give it no way to reach the storage those subsets live in. Any upgrade logic that needs to work with the previous installation's storage directly, beyond loading subsets, has nothing to reach it through. The parameters should also carry the previous version's subset storage factory, supplied by whoever builds them, so upgrade code can use it alongside the existing loader.

The parameters class is built once in its constructor. It exposes the configuration pieces an upgrade needs as get-only properties: the configuration manager, the upgraders, the description provider, `PreviousProductVersionSubsetLoader`, the serializer provider, the default subset provider and the `useLastInstallationData` flag. The previous installation is reachable only through the loader. That is enough for reading subsets, but it gives no handle on the storage behind them, which upgrade logic probably needs to work with the old data directly.

I'll take an `ISubsetStorageFactory` for the previous version as a constructor argument, placed next to the previous-version loader. I'll store it in a get-only property, documented the same way as its neighbours. Injecting it matches how every other dependency here arrives. It also keeps the choice of which storage counts as "previous" with the caller, so the parameters don't build it themselves. It is a positional parameter inserted in the middle, so every place that constructs these parameters has to be updated. I'll look through the project for them. I don't add a null check, because the other arguments get none here either.

In the same piece of work, `IsSubsetAlreadyUpgraded` and `GetConfigurationVersion` in the upgrade base class become protected. That lets a derived upgrade process reuse them together with the new factory. A test should check that the factory passed in comes back unchanged from `PreviousSubsetStorageFactory`. It should also check that the other properties still map to their own arguments after the reordering, so nothing is shifted by one.